The shared rules library has been updated and the Unity client's phase-action executor no longer compiles against it. The action interface now has different method shapes: planting names a source tile instead of a resource type, building and upgrading take an optional building slot instead of a house flag, several actions take callback hooks, and there is a new downgrade action. The result, warning and type enums have also been renamed. The client needs to build against the new library and keep its current in-game behaviour, so that players can keep playing.

PhaseActions implements IActionExecution for the Unity client. Most actions go through GameManager.Info.Manager.Rules, record a history line and return an ActionResult, but EndAction and PassPhase go through _manager instead, and EndAction returns nothing. It is written against the old contract. It returns PhaseActionResult.Invalid, Incomplete and Finished with ActionWarning.None, and it uses BuildingType.Invalid and ResourceType.Invalid as "nothing chosen" sentinels. PlantResource takes a target ResourceType, UpgradeBuilding takes a bool isHouseSlot, and BuyTile, EndAction, Pillage, BuildWonder and PassPhase have no hook parameters. The library now declares other signatures and names, so the class fails to build.

Most of the work is a mechanical mapping, but each mapping needs a decision about meaning. Invalid becomes Warning for rejected actions. Incomplete becomes Busy for the cases where a panel opens and we wait for the player. Finished becomes Continue after a pillage resolves, and ActionWarning.None becomes NoWarning. The pillage rejections get the new PillageNoOwner, PillageSelf, PillageNoResources and PillagePillagedTile warnings. The empty-tile test compares against ResourceType.Nothing, while the sentinel for building types is BuildingType.None. I need to confirm in the enum that those really are the intended members. The imports also move: GameBase.Contracts goes, and RulesLibrary.Implementations.Base comes in, probably for BuildingSlot and related types.

The new hooks (the advance-phase action, the unity hooks, earlyExit) are part of the interface, but this client already advances phases through _manager and the network path. So I accept the hook parameters and leave them unused rather than rerouting control flow through them. Rerouting is tempting because the signature invites it, but that belongs to a later change. The network controller's new call methods are likewise empty here, because this client sends its own triggers. DowngradeBuilding is a new interface member with no client support yet, so it throws NotSupportedException, the same as ExchangeInfluenceAndGold.

The rules calls change with the contract. CanPlantResource now takes the source tile. CanPurchaseTile gains an extra out, which I discard. AllowedToPlaceBuilding and AllowedToUpgradeBuilding take the slot. ResolveBuildingPlacement takes an extra BuildingType, which I pass as None. UpgradeHousing now wants the game state and the old type. UpgradeBuildingTailEnd already captures oldType from targetTile.HousingType before the upgrade, so that value can go straight through. The tail end still takes a bool, which I derive as slot == BuildingSlot.House. That keeps the tail end and its network trigger unchanged.

Planting is the subtle edge case. With a source tile, the history line has no resource type to print. I derive it from sourceTile.ResourceType and fall back to Forest when sourceTile is null, which is probably how the rules treat a sourceless planting. That assumption needs a check in the rules. Phase2ButtonLogic must now carry the source tile alongside the resource in its calculated plant list. Phase3ButtonLogic must pass null for the wonder hook and compare against Success. Other callers of these methods, including network replay handlers, probably need the same updates.

Tests should pin down several things. Each pillage rejection returns Warning with its specific warning and changes nothing. A build or upgrade with type None returns Busy and opens the buildings panel. An upgrade on the house slot takes the housing path and passes the previous housing type to UpgradeHousing. Planting with a null source logs Forest. DowngradeBuilding throws.